In the eCTD clone code, some loops over leaf nodes and node groups give their loop variables no named type, so the element type is unclear to readers and is left to inference. A related interface change (INodeGroup gaining IIdObject) may affect how these loops resolve. The loops should clearly handle leaves as ILeafObject and node groups as INodeGroup, so clone matching and sort-order calculation keep working on the interface members they need.

Right now the leaf-matching loop over targetFolder.GetLeafNodes() and the sort-order loop over folder.NodeGroup.NodeGroups use var. Each body reads interface members: LeafType and ReferenceLeaf-style data on leaves, and ParentTemplateNodeID, IsNodeExtension and sort values on node groups. INodeGroup is about to also extend IIdObject. If these collections are typed more loosely than the interfaces, probably a plain IEnumerable or a base type, var would give the wrong element type. Naming ILeafObject and INodeGroup explicitly makes the loop cast each element and keeps the member access unambiguous. The sibling clone class's node-group loop needs the same edit, and its CreateElneren call switches to out parameters, which I need to check against the new signature.

I'm choosing explicit foreach types over casting inside the body or changing the collection signatures, because that touches the fewest lines and callers. There is a trade-off: an element that is not the named interface fails at runtime, not at compile time. The existing null check on NodeGroups stays as it is. A test should clone into a folder whose existing node extensions share the template node id and check that the computed max sort order and the leaf href matching are unchanged.